Connecting to the Accpac database with SQL credentials fails or misbehaves when the user ID or password contains characters that have meaning in a connection string, such as semicolons, equals signs or quotes. The credentials should reach SQL Server exactly as entered, whatever characters they contain, so that users with such passwords can connect. Other connections in the product should behave the same way.

The connection code builds its string by plain concatenation, putting `ConnectionInfo.UserID` and `ConnectionInfo.Password` straight after `Uid=` and `Pwd=`. A password like `ab;cd` ends the value at the semicolon and leaves the rest as a stray keyword, and a leading quote or embedded `=` confuses the parser as well. The same concatenation appears in both the credentialed branch and the inner `else` branch, so both need fixing. I could escape the values by hand, but the quoting rules for braces, quotes and doubled characters are easy to get wrong. `SqlConnectionStringBuilder` already knows them, so I'll seed it with the fixed part (server, database, `Trusted_Connection=False`, `MultipleActiveResultSets=True`) and set `UserID` and `Password` as properties. Then the builder's `ConnectionString` quotes the credentials as needed before it goes to `ADOConnection`.

The builder rewrites keywords into its canonical names, so the output will say `User ID` and `Integrated Security` rather than `Uid` or `Trusted_Connection`. That should mean the same thing to the SQL client. Whether `ADOConnection` accepts the canonical form probably still needs a look. The other places that concatenate credentials get the same treatment. A test should set passwords containing `;`, `=`, `'`, `"` and `{}`, parse the result back with the builder, and check that `UserID` and `Password` round-trip unchanged. It should also check that MARS and the timeout survive.